When a schedule's original due date is based on the original due date, service orders currently get a due date computed from the order's creation date. That contradicts the setting. The due date should instead derive from the asset's scheduled next service date, shifted by the schedule's grace period and days after due.

In the switch on dueView.OriginalDueDateBasedOn, the OriginalDueDate branch passes createdDate into ScheduleUtil.ShiftDueDateInSchedule along with PastDueGracePeriod and DaysAfterDue. That makes it nearly the same as the TimeOfCreation branch, which returns createdDate?.Date, except for the shift. So choosing "original due date" never actually uses the scheduled date. The view already exposes NextServiceDate, and that is the date the option refers to. The fix is to feed dueView.NextServiceDate into the same shift helper and keep the grace period and days-after-due handling as they are. I also update the comment so it describes the scheduled date.

NextServiceDate may be null. I still need to check how ShiftDueDateInSchedule treats a null input, since it currently accepts the nullable createdDate. Tests should pin two things. First, that the OriginalDueDate option yields NextServiceDate plus the configured shift, independent of createdDate. Second, that TimeOfCreation still returns the creation date.